The tavern screen is out of step with the hero data, skill, damage-flash and number-formatting APIs the rest of the game now uses, so it no longer builds. Inventory, temple and shop screens are being brought onto the same accessors, and the tavern must follow. The hero info popup should list each trait label with the attribute it raises, written like "(STR+)", followed by the hero's template tags. The roster sort, skill names and gold and drink counters should keep working, with numbers formatted the same locale-aware way as the other screens.

The tavern screen reaches into several APIs that have moved on. Setup calls `hero.DamageFlash.Initialize(hero)`. The hero popup walks `GetHeroData().traits`, printing each `label` through `GermanGrammar.ApplyGenderForms` and then the `threshold` as "(5+)". It also prints every entry of `tags`. The roster comparator breaks ties on `experience` and then `classId`. Skill names are read with `GetName(true)`. The gold and drink counters go through `Globals.FormatNumber`. The other screens are switching to `GetLocaleNumber` and to the underscored hero-save fields, so the tavern has to move with them or the project won't compile.

The hero data now exposes `_attributeEntries`, where each entry carries a `Value`, which is the label text, and an `Attribute`. It exposes `_templates` in place of tags, `currentExp` in place of experience, and `_class` in place of classId. I'm renaming call sites rather than adding compatibility properties back onto the hero data. The other screens already use the new names directly, and shims would keep two vocabularies alive. The popup's meaning changes slightly: the parenthesised part becomes the attribute the entry raises rather than a numeric threshold. I'm updating the comment to say "(STR+)" so it matches.

There are a few things to check before I trust the rename. `Attribute` is concatenated straight into the string, so its string form decides what the player sees. If it is an enum, the member names must be the short labels I expect. If they aren't, I'll need a localized lookup instead. `Value` is still passed through `ApplyGenderForms` with `hero.GetGender()`, so gendered labels keep working, assuming `Value` is a string. The template loop just appends each element with a space, so `_templates` elements need a sensible `ToString`.

In the comparator, `currentExp.CompareTo` and `_class.CompareTo` must resolve to comparable types. The order stays descending, with p2 compared against p1, and this tie-break only applies after the earlier criteria return zero. `GetName()` drops the boolean argument, and I need to confirm that its default produces the same display name the popup showed before. `Setup(hero)` on the damage flash should be a plain rename of `Initialize`, but I'll check it does not expect to be called at a different point in hero setup. The rest of that block, which hides the break-stunned item and the passive items and attaches animation behaviour, stays as it is.

Number formatting moves to `Globals.GetLocaleNumber` for both the gold display and the tally count under `Graveyard_Stat_Drinks`. This matches temple, inventory and shop, so all counters render the same way. Beyond this file, the sibling screens are taking the same kind of renames, and I should search the project for any remaining callers of the old names: traits, tags, experience, classId, `FormatNumber`, `Initialize` on DamageFlash, and `GetName(true)`.

A test should pin down the popup text for a hero with known attribute entries and templates. It should check the gendered label, the "(ATTR+) " suffix and the newline per entry, then the space-separated templates. It should also check the roster ordering when earlier criteria tie, with higher `currentExp` first and then higher `_class`. Finally, it should confirm that the gold and drink labels match `GetLocaleNumber` output for a large value.